The grid-handling code is full of redundant casts: string literals cast to String, a ToString() result cast to String, and rows from dgv_Main.Rows cast to DataGridViewRow. They add noise and make the code harder to read. They should go without changing behavior.

In this file the message-building code casts "\n" and " 没有 " to String before putting them into the strtmp array for string.Concat. The empty-cell check casts the result of Value.ToString().Trim() to String. The backward loop over dgv_Main.Rows casts each indexed row to DataGridViewRow. Each of these expressions already has the target type, because a literal is a string, Trim returns string, and the Rows indexer returns DataGridViewRow. So the casts do nothing at runtime and only hurt readability.

I drop the casts and leave every condition and assignment as it is. The same cleanup is going through the other forms at the same time, such as the row swaps, the recycle list and the query results, so the style stays consistent. Any cast that actually changes the static type, for example on object-typed fields, needs a look before removal, because there dropping it would not compile. There is no behavior to test beyond a clean build. Existing checks that reject an empty cell and name the product in the message should still pass unchanged.